In the document management screen (frmDocsAnexosGrid and frmDocsAnexosMant), a document that is only an external link can be added without trouble. If the user then opens it with Modificar, changes the link or ticks "Bloqueado", and accepts, the save does not come out right: an error appears, or the change is not stored as it should be. Editing an external link should behave like editing any other document. The same record keeps its name and type and takes the new link and lock flag, with no message and no second copy.

An external link lives in PROYDOCUMENTO like any other document. Its link is held in DOCNOMBREORIGINAL, and its type is a TIPODOCUMENTO row with SOLOREFERENCIA set, which ticks chkReferencia in the form. It has no stored file behind it. So when the grid's Modificar opens it, the form gets the row's ID but no IDDOC. My reading is that the modify path in btnAceptar_Click probably assumes a file is present, either through an IDDOC or through a file to upload or replace. A reference-only row then falls into a branch that fails, or one that shows a message, or one that inserts a new row instead of updating. I still need to confirm which of these it is in the form code before I touch it.

The fix belongs in that modify path. When the record is a reference, it should update the existing row by its ID. It should write the new txtEnlaceExterno value into DOCNOMBREORIGINAL and the chkBloqueado state into BLOQUEADO, and keep DOCDENOMINACION and DOCTIPO. It should skip any file handling. I prefer keying the branch on the reference flag rather than on an empty IDDOC alone. An empty IDDOC could have other causes, and the reference flag says directly that there is no file to look for. Reusing the insert logic with a "replace" twist would risk exactly the duplicate row I want to rule out.

Edge cases matter here. The lock flag has to persist as 1 when ticked, and the link text has to be taken as typed. The type combo and its reference checkbox must stay consistent when the form reopens an existing row. A non-reference document edited through Modificar must keep its current file behaviour. I should also check whether the grid refreshes its row after the edit, since other code may read from it.

The test builds the whole flow. It inserts a reference-only type, "Enlace web", with ON CONFLICT DO NOTHING so reruns are harmless. It adds the link through the form, and asserts that chkReferencia is ticked by the type. It reads the new ID, then reopens the record with only that ID, as Modificar does. It changes the link to a second URL, ticks chkBloqueado and accepts. Both saves run inside SinMensajes, so any dialog fails the test. The final check aggregates every row that matches either the ID or the denomination. A single value holding the new link, 1, the denomination and type 7603 proves that the update landed in place and that nothing was duplicated.